The generated wrapper classes expose a type check, btp_IsAssignableTo, that the host calls before a cast. It is the only wrapper member without exception handling. Given IntPtr.Zero or a freed handle, it throws straight out of managed code into the native/Python caller, while every other member reports the error through ExchangeHost and returns a default. The type check should follow the same convention. A bad handle should be reported and the call should answer false, so that one stray pointer cannot take down the host.

Right now each btp_IsAssignableTo, here for ImapMessageFlags and ImapMessageInfo, is an expression body over GCHandle.FromIntPtr(obj).Target. FromIntPtr throws on IntPtr.Zero and on a handle that is no longer valid, and nothing catches it. The doc comments even spell this out as a contract the caller has to honour. The getters just above, such as get_IsRead and get_Empty, each wrap their body in try. They return default on PyInterruptContextException, and for any other Exception they call ExchangeHost.ReportException and return default. The type check is the outlier. An exception escaping a method the host calls across the interop boundary is the problem I want gone.

The fix is to give each check the same two-catch shape the getters use. The only difference is that the fallback is false and not default. I could instead add an explicit IntPtr.Zero guard. That would still let a freed handle throw, and it would break from the pattern the rest of the file already uses. So I am copying the existing catch structure exactly. I keep the MarshalAs I1 return unchanged. A null target still gives false through the "is" test, and the comments need to say that.

The ImapMessageInfo comment still says it has the flags check's contract. Its summary is not part of this edit, though, so I should look at whether that wording still reads correctly now that the flags check reports failures. The same rewrite has to land in every generated wrapper, including the Mime, VCard and PersonalInfo ones. Tests should pin down several cases. A valid handle of the right type gives true. A handle of another type or with a null target gives false. IntPtr.Zero gives false with one ReportException call and nothing thrown to the caller. PyInterruptContextException gives false without being reported.